The drawing code for the C# renderer no longer builds. The raster line helpers that the renderers call are now published under a different class name. The draw-state enum value for a selected object has also been renamed, and so has the outline-only value. Every renderer that draws dotted guide lines, thick selection outlines or pick-colour lines still calls the old names. The project needs to compile again, and every render mode needs to look and behave exactly as it does today, including selection hit-testing and the dotted guides. Nothing should be redesigned.

This renderer draws an object in several states. In one branch it walks the corner points in a loop. For each point it links index i to i + 1, wrapping to 0 at the end, and draws a dotted styled line between them. Two more dotted guide lines join corners 3 to 1 and 2 to 0. In the region branch it draws thick lines between consecutive points, using the object's ID as the colour, so the shape can be picked by colour. A third place draws dotted lines in dotColor. All of these go through PixelLineDrawer.DrawStyledLine and PixelLineDrawer.DrawThickLine, and the region branch is selected by TypeD.Select. Those names are what break the build. The raster helpers now live under RasterPrimitives, and the selected state is spelled Selected, as other renderers already show with DrawState.Selected.

I am going to rename the call sites and keep every argument the same. The pointer, stride, clip bounds, endpoints, colour and line style or width all stay as they are. I could add a shim class called PixelLineDrawer that forwards to the new name, and that would make this file compile untouched. But it would leave two names for one thing, and the neighbouring renderers are already switching to RasterPrimitives directly. I want one spelling across the whole code base.

There are a few edge cases to watch. The first loop clips to recLeft/recTop/recRight/recBottom, but the two guide lines clip to rect.left and the other rect fields. That difference is already in the code and I am not touching it. The case label has to match the renamed enum member exactly. If TypeD is an alias or has its own members, a wrong name fails to compile rather than failing quietly, which is good. I also need to confirm that the Gdi32 branches below are not affected, and that nothing else in this file still mentions the old class. Elsewhere, the other renderers switch from Outline to OutLineOnly and from ToScreenPoint to DuToScreenPoint. I should grep this file for those names as well.

For testing, the main check is that the solution builds. Beyond that, a raster-mode test should show that a selected object still writes its ID-derived colour along its outline, so pick lookups return the same ID. The dotted guide lines should cover the same pixels as before for a fixed set of corner points.